The packet display code has a few rough edges. A German comment is missing the "ü" in "führender", a comment line breaks in the middle of the quoted "FF ", and the decode loop keeps a throwaway temporary. I'd like this tidied so the code reads cleanly, with no change in behaviour.

The hex dump loop pads each byte below 16 with a leading "0". It then appends the uppercase hex value and a space. The comment above it wraps so that the closing quote and space of "FF " land alone on the next line, which reads badly. The inline comment also has a lost umlaut, "fhrender", which should read "führender". I'll rewrap the comment so "FF " stays together and restore the character. The file probably needs to be saved in an encoding that keeps the umlaut. That encoding still needs a look.

In the decode loop, DecodeBody(i) goes into a local and then into string.Format. I'll inline the call so it reads like the neighbouring cleanups, which also drop needless locals and casts. DecodeBody still runs for each i from 0 to 100. Any exception still ends the list and goes to the same catch. ToString on a null result still throws as before. The formatted text is unchanged, so a check only needs to confirm identical hex and decoded-list output for a sample packet.